The reader settings dialog in the RG station handles receive sensitivity wrongly. When the receive sensitivity box is enabled, the value typed into it is not kept when the dialog returns. The setting also rejects exactly -70 and -30 dBm. It should accept the full range of -70 to -30, ends included, and keep whatever valid value the operator enters, just as transmit power does.

The RxSens_dBm setter stores a value only if it is greater than -70 and less than -30, so both ends are dropped without any error. The doc comment describes that same exclusive range. I want -70 and -30 to be valid, so the check becomes inclusive and the comment has to change with it. The bigger bug is in the code that copies the form fields back into the variables before returning. The transmit power check correctly tests !mDisableTxPowerChange. The receive sensitivity check is missing the negation, so it parses txtRxSens only when changes are disabled, which is the opposite of what it should do. Matching the transmit power pattern is the obvious fix. I am not adding a separate flag or moving the logic. The other files in the change probably move onto the RenleTro namespaces or drop their imports, so I also remove the unused using lines here. Whether the project still builds without them needs a look.

Tests should check that -70 and -30 are stored and shown in txtRxSens, and that -71 and -29 leave the old value unchanged. When changes are enabled and the field is valid, the typed value must come back to the caller. When changes are disabled, the stored value must stay as it was.